Three menu rewards pay out wrongly. Watching the "2x Coins" video after a level should leave the player with twice that level's coins, but it gives more than that. Tapping an achievement's Collect button a second time while its gems are still flying pays the reward again. When the final collect of a multi-stage achievement finishes it, the row still counts in the achievements notification number. Each reward should be paid exactly once, and the badge should only count rows that can still be collected.

The end-of-level doubling path in GameComplete pays too much. By the time the video is watched, the level's coins are already in the total. It then adds 2 * currentCoins on top, so the player ends with three times the earnings. The bonus should be currentCoins, with 2 * currentCoins kept only for the counting animation. The shop test in this file currently asserts before + 2 * earned, which locks the bug in, so it changes to before + earned. I also want to clear checkForWatchVideo once it is handled, so a later video that sets no tag, such as the level skip, pays nothing here.

For achievements, the credit is applied after a delay while the gems animate, and nothing stops a second tap in that window. I could guard the handler with a flag, but deactivating the collect button at once is simpler and also shows the player it is done. The test taps again right after the first collect, expects Host.tap to return false, and checks the gem total went up by one reward only.

The stale badge happens because the final collect sets collect_achive but leaves no_collection at 1, so the notification still counts the row. hideExtraThings runs for every finished row, so clearing no_collection there covers both the final collect and later rebuilds. The new test marks row 3 as ready with its counter at 3 and reopens the dialogue. It expects the badge to read "2", then after the collect it expects the row's Done element to show and the badge to drop to "1". Whether the counter threshold matches the "four collects" wording still needs a look.